The Scheduler UI code has many casts that add nothing, such as an explicit widening of a booking ID that the compiler already handles. These make the lines harder to read. Please remove them without changing behaviour, including how bookings are built from data rows.

In this spot a Booking is built from a DataRow. The BookingID column holds a boxed int, so the code unboxes it with (int) and then widens it with an explicit (long). The comment above explains that the unbox must target int, because unboxing straight to long throws InvalidCastException. That part has to stay. The outer (long) is probably redundant, since int widens to long implicitly when passed to a long parameter. The same pattern shows up in the other Scheduler code being cleaned up, for example the second Booking construction and GetBookingDynamicById.

I want to remove only the outer widening cast and keep the comment, which stays accurate. One thing I still need to check is whether Booking has a constructor overload that takes an int ID. Without the explicit long, overload resolution could pick a different constructor.

A test should build a Booking from a row whose BookingID is a boxed int. It should confirm that no InvalidCastException is thrown and that the ID, date and duration come through unchanged.